Undoing a Match Properties operation loses the target entities. After the properties of a picked source are applied to other selected lines, one Undo takes the changed results out of the model but never puts the original targets back, so those objects are simply gone. Undo should return the drawing to exactly what it was before: the source and every target present again with their original properties. I also want a regression test for this.

In the match-properties maker, ModifyEntity swaps each target for a modified clone. The loop takes the originals in addEnts out of the draw box and out of CADFrame.Model.Entities, and the clones in removeEnts take their place. The naming is confusing, but that is the swap. Afterwards only md.UndoRedo.EntityAdd(removeEnts) is recorded, and the comment there says only the additions go to undo history. So undo removes the clones, which is all it knows about. Nothing in the history says the originals were taken out, so they never come back.

One fix would be to also record an EntityDelete for the originals. That splits one user operation into two undo steps, and it may repeat the removal. The cleaner choice is a single history entry that records the swap that has already been done, without doing it again: md.UndoRedo.NewAction(new ModifyEntityAction(addEnts, removeEnts)). Undo then puts the originals back and takes the clones out in one step. I still need to check the argument order of ModifyEntityAction so that the originals are the ones restored. Returning nulls afterwards stays as it is, so the model edits done here remain the only changes.

The test builds an XglDrawBox without a constructor, wires in a ModelDesignControl, and adds a source and two target lines with distinct SourceIDs, all three selected. It sets _drawBox, _id and _entity directly on an uninitialized XglMatchPropMaker, because the constructor reads its description from hidden texts. It then invokes ModifyEntity, checks that Undo succeeds, and expects the model to hold SourceIDs 1, 2 and 3. That pins down that the targets come back and the source is neither lost nor duplicated, even though it is selected too.